The worksheet XML reading and writing code refers to worksheet and workbook state through short, meaningless member names. A reader cannot tell which field holds the default row height, the default column width, the protection flag, the password hash, the protection options, the workbook font and format tables, or the style list. Related classes already reach the same data under different names. I want every member this code touches to have a name that says what it holds or does, used the same way across the codebase, with no change in behaviour. Today, reviewing a formatting or protection bug here means guessing what each field is.

Right now the sheet-format parsing stores its computed values into `bfa` and `bez` on the worksheet, and the protection reader fills `bee`, `bef` and `beg`. The row writer compares cell fonts and formats against `bey.bbt[0]` and `bey.bbu[0]`. The style lookup goes through `isu.iuc` with `ekh`, `eki` and `iqh`. Cell members appear as `hwq`, `acb` and `acc`, and column members as `ake` and `akf`. Their meaning is unclear at each use. You can only work it out from the arithmetic around them. For example, `bez` is divided by 20 on write and compared against `row.heightTwips`, so it is a row height in twips. `bfa` is scaled by 256 and feeds column widths.

The need is readability and consistency, not a behaviour fix. The Row class also reads these worksheet fields in its constructor and protection guards. The Column class today reaches the same data through yet another set of names, such as `Workbook.Fonts`, `ExtendedFormats`, `DefaultRawWidth`, `ProtectionState` and `ProtectedSheetState`. ShapeItem uses the same opaque workbook accessors. I'll settle on one vocabulary: `columnWidthDefault`, `defaultRowHeight`, `protectionFlag`, `passwordHash`, `protectionOptions`, `parentWorkbook.fonts`/`formats`, `DefinedNames.CellFormats` with `IndexOf`, `Append` and `Count`, and on cells `HasContent`, `cellFont` and `extFormat`. Column's `FontFormat` and `ExtFormat` already have readable names, so I'll reuse them here instead of `ake`/`akf`.

I could instead add readable wrapper properties beside the old fields, which would keep the change local to this file. But that leaves two names for every piece of state, and the confusion stays. Renaming the members themselves and updating every caller is a larger edit, but it is mechanical. The compiler will flag every missed reference. I'll keep the local variable names and the numeric logic untouched, including the ×256 and ×20 scaling, the 1E-05 tolerance and the `code + 1` return. That keeps the rename clearly behaviour-neutral.

There are edge cases in how the fields are used. The protection writer masks `protectionOptions` after a `(ushort)` cast. Two of its bits, 0x400 and 0x4000, are tested for absence rather than presence. Row's guards need the same cast once the field is referenced under its new name, probably because its type is not a plain integer. The style lookup appends when `IndexOf` returns -1 and then takes `Count - 1`. `Append` and `Count` must keep exactly the old semantics, or style indices will shift.

Beyond this file, Row, Column and ShapeItem need their references updated. So does anything else that touches these worksheet, workbook, cell or collection members. Row and Column also switch from `CellList` to `CellCollection`, and Row's picture handling from `SortKeyList` to `IndexList`. Those rename ripples need checking across the rest of the project. Any remaining callers of the old names need a look before building.

Tests should pin behaviour, not names. A workbook with a non-default default row height, a custom default column width, and sheet protection with a password and mixed option bits should load and save with identical sheetFormatPr and sheetProtection output. Rows whose height differs from the default should still get a height attribute, and default-height empty rows should still be skipped. Row styles should resolve to the same indices, with new formats appended at the end.